The advanced-search management tree code is hard to read because several local variables carry meaningless names. The error and editing icons are loaded into variables numbered 1, 2 and 3. The loop that lists saved search templates uses single-letter and abbreviated names. The star-rating filter builds its quality values in a list called simply "obj". A reader has to cross-reference the image keys or the surrounding logic to work out what each variable holds. I want these locals renamed so each name says what it contains, with behaviour left exactly as it is, so the code is easier to maintain and review.

The image setup loads three error icons from theme.GetPixel16Image into img_error_1, img_error_2 and img_error_3. The files are Error_16.png, Download_Error_16.png and Upload_Error_16.png. Three editing icons (New_16.png, Changed_16.png, Delete_16.png) go into img_edit_1 through img_edit_3. All six are then added to _imageList under IMG_ERROR_VALIDATION, IMG_ERROR_DOWNLOAD, IMG_ERROR_UPLOAD, IMG_EDITING_NEW, IMG_EDITING_CHANGE and IMG_EDITING_DELETE. The numbers carry no meaning. You only learn that "2" means download by matching the file name or the key it is added under.

The template-listing method has the same problem. It calls FilterHelper.CustomFilter.GetNamedFilter(), stores the result in dic, and loops with m over its keys. Each pass builds node_item from CreateSearchItemTreeNode(), sets its Text to m.FilterName, attaches _menu_Search_Items, and adds it under node. Likewise, the star-node condition builder collects quality codes in a List<object> named obj. Depending on the node, that list gets 11, 12 and 13, or 21 and 22, or 3 for the PC stars, and 1, 2 or 3 for the mobile stars. It then becomes the Value of a ConditionObject on either the Quality or the MobileQuality field.

I'll do pure local renames to names that describe the contents. For the error icons: img_error_validation, img_error_download and img_error_upload, matching their image-list keys. For the edit icons: img_new, img_changed and img_delete. In the loop: filters, filterName and itemNode. In the condition builder: qualityValues. I considered deeper tidying in the same pass. The image loading could become a table-driven loop, and the three nearly identical PC-star branches could share one condition-building helper. But that changes structure and makes the review harder. A rename-only pass can be checked mechanically and cannot change behaviour. Restructuring can come later as its own step.

The names must stay truthful. IMG_ERROR_VALIDATION is paired with the plain Error_16.png, so the variable gets the "validation" name, not the file's name. The editing constant is IMG_EDITING_CHANGE while the file is Changed_16.png. I'm using img_changed, which reads better and is unambiguous. filterName is a FilterNameObject that has its own FilterName property. The expression filterName.FilterName looks a bit repetitive, but it is still clearer than m.FilterName. In the condition builder, one qualityValues list is declared before the branches and only one branch runs per call. So the mobile branch using the same variable for MobileQuality is still correct, and the name fits both fields.

Everything renamed is a local, so no other file needs to change. I still need to catch every use inside each method. In the star builder that means each Add call and each Value assignment across all four branches. In the template loop it means the Text, ContextMenuStrip and Nodes.Add uses. A missed reference would simply fail to compile, so a clean build is the main check. Fields such as _imageList, _menu_Search_Items, _nodeStar_1 and _nodeMobileStar_1, and the IMG_* key constants, keep their names.

There is no new behaviour to test, so existing tests just need to keep passing. If I want coverage, a test could check that each image key maps to the expected icon. Another could check that each star node produces a condition with the right field and exact value list: 11, 12, 13 for one star, 21, 22 for two, 3 for three, and 1, 2 or 3 on MobileQuality for the mobile stars. A third could check that every named filter appears as a child node with its FilterName as text and the search-item menu attached.